In the special-item display code, a local holding a `GoodsButtonController` is named `itemButton`. That makes `itemButton.itemButton.interactable` look like a button inside a button. I want the variable renamed so the code reads clearly, with no change in behaviour.

When a special item's canvas exists, the code activates it and gets its `GoodsButtonController`. It calls `SetupButton(itemData)`, disables the controller's `itemButton`, shows `quantityText` only for item 4001, and hides `value1Text`. The local is called `itemButton`, but the controller also has a field called `itemButton`. So `itemButton.itemButton.interactable = false` is easy to misread as an error. I'll rename the local to `buttonController`, which says what it actually holds.

Renaming the field instead would touch the controller class and any prefab or serialized references to it. That is riskier than renaming a local that only lives inside this block. The rename has to be applied to every use in the block so none keep the old name. Behaviour does not change: the same calls run under the same conditions, including the `itemId == 4001` check. No new test is needed beyond confirming that it compiles and that special items still show and lock as before.